In the proxy-chain connection routine, two local booleans are named `flag` and `flag1`. Readers cannot tell which one means "a hop reached the target directly" and which means "the single configured Proxy is still pending as the first hop". That makes the HTTP-tunnel decision after the loop hard to follow. Give them descriptive names. Behaviour must not change.

Right now `flag` starts false before the outer `while (true)` loop. It is set to true only at the point where a hop reports that the target itself is connected and the inner loop breaks. After the loop, `flag == false` decides whether the last entry in `successChain` must still run `Command(1, ...)` to open the HTTP tunnel to `strIP`/`nPort`. The other one, `flag1`, starts as `Proxy != null` on each pass of the outer loop. It keeps the `for` condition true for the first iteration, so the single `Proxy` is used once as the first hop. The first time the socket is found unconnected it is cleared, and after that `GetNextProxy` supplies the hops from `proxyChain`. The comment above it says this, but the name does not.

I'll rename them to `bTargetConnected` and `bUseProxy`. The `b` prefix matches the neighbouring `bHTTPtunnel` and `bRestart`. This is a pure rename. The initial values, the places where each is assigned, and the short-circuit order in the `for` condition all stay exactly as they are. That matters because `GetNextProxy(ref i)` must not be called while `bUseProxy` is true. There is no new logic to test. Building the code and running the existing connection paths, both direct through a single proxy and through a chain, should be enough to confirm that nothing changed. Similar naming cleanups elsewhere in the project can follow the same style.